Drop the redundant explicit casts in the page-count calculations for migrating system logs and tasks. The code's behaviour should not change. The casts add noise without adding meaning, and the same cleanup is being done across the data and business layers.

In the migration routines, totalPages comes from Math.Ceiling applied to a CountAsync result divided by pageSize. The count is wrapped in a (double) cast, and pageSize is also cast to (double). CountAsync returns an int. Once one operand is double, the division already happens in floating point, because C# promotes the int count to double. So the cast on the count is redundant. The (double) on pageSize must stay. Without it, a count of, say, 5 divided by a pageSize of 2 would be an integer division, and Math.Ceiling has no integer overload, so the call would be ambiguous between its double and decimal overloads and would not compile.

I keep the cast on pageSize and remove only the cast on the count, in both the SystemLogs and Tasks_Tasks queries. Other files are getting similar cleanups that remove widening casts in LINQ predicates. I probably want to confirm those still translate to the same SQL. Tests should check that totalPages rounds up when the count is not an exact multiple of pageSize, and that it is 0 when the count is 0.